When the XML message for a map run is written to the management console folder and the write fails, the open file handle is leaked. It stays locked until garbage collection. The writer should always be released, even if writing throws, so the console folder does not pick up stuck handles. Error reporting should stay as it is.

Right now the code builds a path from `map.Setup.ManagementConsolePath`, `map.MapID`, `map.RunNumber` and `_messageId`. It opens a `StreamWriter` with UTF-8 encoding and overwrite mode, writes `_xml`, and then calls `Close`. If `Write` throws, for example because the disk is full or an I/O error occurs, control jumps to the catch block. `Close` never runs, so the file handle stays open until a finalizer gets to it. The comment next to the call even points out that the writer is not disposed in that case.

I will put the writer in a `using` block so disposal is guaranteed. I could add a `finally` block with a null check instead, but `using` is the idiomatic form here and it is shorter. I will keep the explicit `Close` inside the block, since closing twice is harmless. The catch block still logs the exception and does not rethrow. I will also update the comment so it says the writer is disposed even on failure. A test should make the write fail and then check that the target file can be reopened right away.